The step that offers to import an existing Lanrenex zero configuration no longer builds. The setting enums it relies on now use different member names, and ValnoRa.Base.Lang is now a static class rather than a namespace. The step should compile again and behave exactly as before. It appears only when the import strategy is manual, no choice has been recorded yet, and the configuration folder exists. Answering No records that nothing will be imported. Answering Yes records the choice before the import starts, so a failed import still counts as answered and the question is not asked again.

Today Display() returns false unless SystemSettings.ImportLanrenexZeroConfigurationStrategy is ImportLanrenexZeroConfigurationStrategy.ManualImport. Otherwise it shows the step only while Settings.GetSettings(null).LanrenexZeroConfigurationStatus is LanrenexZeroConfigurationStatus.None and the directory from GetLanrenexZeroConfigDir() exists. OnNo writes NoImport in its own UnitOfWork and commits. OnYes writes and commits Intention before it touches the directory, so a crash partway through the import still leaves a recorded answer. The enums have since been reworked, and none of those member names exist any more. The file also imports ValnoRa.Base.Lang as a namespace, and Lang is now a class. Those two things are why it fails to build.

The fix is a straight mapping onto the new members. ManualImport becomes Manual. None becomes Unverified, the state meaning no answer has been recorded. NoImport becomes DoNotImported. Intention becomes Imported. The name DoNotImported reads oddly, but it is the member the enum now defines, so I use it as is. I considered adding a separate "in progress" state so that Imported means the import actually finished. That would change the persisted values and the one-shot behaviour this step depends on, which is out of scope here. So Imported is committed before the import, exactly as Intention was. I update the summary comment on OnYes and the inline comment in Display() so they name the new states.

For the imports, I replace the namespace directive with a static using of ValnoRa.Base.Lang, as the neighbouring views now do. That keeps the unqualified calls to Lang members resolving. I also drop the ValnoRa.Base.WindowsApp.Utils using, which this file probably no longer needs. I need to check that nothing in the file still resolves through it, and that the static import brings in no member that clashes with a name used here.

A test should pin down that Display() is false for any strategy other than Manual. It should be true only when the status is Unverified and the directory exists. OnNo should persist DoNotImported, and OnYes should persist Imported before the import runs, so that Display() returns false afterwards even if the import throws. I still need to check whether stored settings written under the old numeric values map cleanly onto the renamed members.